The console reads the configured database and the last-used console view from the wrong local-setting keys, so it does not find what the rest of Trust Manager saves. It can close as if no database were configured, and it does not reopen the view the user last had. It should read the same keys that the other parts of the application use.

At startup the console gets the database location from LocalSettingType.DatabaseFile. An empty value makes it close with the same message as for a missing file. Elsewhere, such as Admin.GetBackupPath and ReportsDB, the database location is read from LocalSettingType.DatabasePath, so the console should use that key too. The saved view works the same way: it is read from ViewMode, parsed as a member name, and then passed to the Select and BindDocumentsMenu calls. I'm switching it to StartupConsoleView. I still need to check that whatever writes the view uses that same key, or the restore will keep failing quietly. I'm fixing the keys at each read and not adding aliases, because a fallback would leave two names for one setting. I'm also dropping the SydaRa.IO import, which this form probably doesn't need; a build will confirm that.

The edge cases stay as they are. An empty DatabasePath still closes the console. Stored view text that isn't a valid member still makes Parse throw, and the Catch then skips the view setup. Tests should check three things: a DatabasePath that is set opens that database, a StartupConsoleView that is stored restores that view, and empty values keep the current fallback behaviour.